When a flash writes several images, the radio frame log file holds entries only for the first image. Everything logged for later images is silently lost, so a multi-image flash cannot be diagnosed from its log. Every image of a flash should have its frames written to the log file, not just the first.

Today `LoggingService` puts entries on a `BlockingCollection` that a background thread drains into the `StreamWriter`. Its class comment says entries queued after Dispose are dropped, and `EnqueueLogData` swallows the `InvalidOperationException` that adding to a completed queue throws. FZapProcessor hands one service to every image, and each image disposes it when it ends. So after the first image every later entry disappears without a sign. I could give each image its own service, or stop images from disposing it. But the hand-off and per-image disposal are already how callers work, so I would rather make the service tolerate that pattern.

I'll drop the queue and the thread and have `EnqueueLogData` write each entry straight away, keeping the time-stamp formatting. It will lock on `m_writer`, because sends and receives may log from different threads. Dispose then only writes out what has been logged, and the service keeps taking entries afterwards. The class comment needs to say this. For the test I'll flash two file-system images through one service over a `MemoryStream`: a 10-byte dummy image first, then the real content. It should assert that the radio ends up with the content and that "Starting File Sytem Write" appears twice in the log. A count of two proves the second image's entries survived the first image's Dispose.